Tutorial playback breaks when a tutorial step is started directly through ExecuteTutorial with a type, locale and character rather than from a data-table ID. The step-finishing logic then reads a stale or missing tutorial element and can throw. Direct starts should finish cleanly, and data-driven steps should still behave as before.

The ID-based entry point looks up csv_data from tutorial_master_DataTable and switches on csv_data.dataType, but it never stores that row in mTutorialElement. Later, the method that resets isSue switches on mTutorialElement.dataType, so it works only if some other code has filled that field. The ExecuteTutorial overload that takes endTutorialType, locale and character id has no data row at all. Depending on which path ran before, the field is either null, and the switch throws, or it holds an earlier step's row, and the wrong branch runs, for example the TYPE_TOUCH handling.

I plan to assign csv_data to mTutorialElement in the ID path. In the direct path I clear it to null, so no stale row carries over. The later switch then uses a null-conditional on dataType: a null element falls through the cases instead of throwing. I prefer this to building a fake data row for direct calls, since no real row exists. Tests should pin down that finishing a direct-call step does not throw, and that an ID step followed by a direct step does not reach the TYPE_TOUCH branch.